In the Calculations tab of the standard components grid, editing a calculation factor of an unknown has no effect. A user can type a new factor, including zero or a negative one, but the amounts of the unknowns are not recalculated. The edit should reject values that are not positive and should recompute the amounts with the new factor.

The validating-editor handler of the component grid looks up the StdComponet for the focused row, then stops. Any column whose field name contains "CalcFactor_" is accepted without checks, and nothing downstream learns that the factor changed. I'll check the value first. If it is zero or below, I set e.ErrorText from the phraseList entry "The Factor does not exist, use available one instead", set e.Valid to false, and return. Otherwise I fetch the CalcFactor with Get_CalcFactor. If that returns null, or the float factor already equals the new value, I return and do nothing, so that an unchanged edit does not redo the work.

For the update itself I can't just overwrite Factor. The averaged peak data of the unknowns already include the old factor. So I first call Reverse_…_PropagateCalcFactor_Calculations with the old value to take it out, then store the new factor, then call PropagateCalcFactor_Calculations so it is spread according to its apply type and the amounts are recomputed. A test should cover three things: a non-positive entry is rejected, a repeated value is a no-op, and a real change produces amounts scaled by the new factor and not by the old one stacked on the new.